The built-in crypto provider has two problems with container files. First, when an object is loaded from a stream, a short read leaves the buffer at its requested size and padded with unread bytes, and that garbage is stored in the object. Second, saving a container under a new ID can fail, for example when no file system adapter is attached or the file cannot be opened. Even then, the container already reports that ID as its persistent identity. Loading should keep only the bytes actually read, and a failed save should leave the container's ID unchanged.

In the stream-based object add path, the code sizes LObjData to Count and calls Stream.Read once, ignoring the return value. A single Read may return fewer bytes than asked, so the tail of the buffer stays zero-filled and is passed on to AddObject with the full length. I want to loop on Read, advancing an offset until the buffer is full or Read returns 0, and then SetLength the buffer to the count actually read. That way AddObject sees exactly the data the stream had. I want to truncate rather than throw on a short stream, because the existing code never treated that as an error. Edge cases to keep working are Count of zero, where the loop never runs and the length stays 0, and a null buffer, which the existing null checks already cover.

In the container-save path, FContainerID is set from Params right after the index check. That happens before the adapter lookup and before GetFileStream, so an exception from either, or from writing, leaves the object claiming an ID it never persisted. The fix is to keep the value in the local LContainerID, pass that to GetFileStream, and assign FContainerID only once the try/finally around the write has finished normally. An exception skips the assignment, so the previous ID stays.

Tests should cover a stream that returns data in small chunks, which should give the full payload. They should also cover a stream shorter than Count, where the stored object should have the shorter length with no padding. For saving, a test with no adapter or with a failing GetFileStream should find the container ID unchanged afterward, and a successful save should set it.